The storage panel is partly renamed. Some files already live in the DMTStoragePanel namespace, but the main window, its controls, the model and user-settings code still sit under the old CyviVia namespace and call the old OBRAZOApplicationGlobals singleton. The project is confusing to work in, and the two halves cannot refer to each other cleanly. The whole application should use the DMTStoragePanel namespace and DMTApplicationGlobals throughout. Resources, settings, saved window geometry and every ribbon action should keep working exactly as before, and stale using directives should go.

MainForm still declares itself in namespace CyviVia. It imports CyviVia.Model, CyviVia.UserSettings and CyviVia.Controls, and reaches resources and settings through CyviVia.Properties. Every access to application state goes through OBRAZOApplicationGlobals.Instance: the connection string, RegistryInfo (IDFirm, Path, FirmName, Branch, SetValue, DeleteKey), ProductNameVersion, CompanyName, NomeGestore and CallExe. At least one other file in the project already declares namespace DMTStoragePanel and imports DMTStoragePanel.ViewModels, so the project sits halfway through a rename. I want to finish it rather than keep two names side by side.

The form should not get a namespace alias or a using for the old name. I will move MainForm, its designer partial and the controls into DMTStoragePanel and DMTStoragePanel.Controls. Model and UserSettings become DMTStoragePanel.Model and DMTStoragePanel.UserSettings. The designer file must follow, or its partial class splits from the code-behind. It creates RiepilogoGeneraleControl and HomeTileControl with fully qualified names and loads images through global::CyviVia.Properties.Resources, so those become global::DMTStoragePanel.Properties.Resources. The controls have their own designers. DettaglioAttivitaMastriniControl, for example, binds to typeof(CyviVia.Model.DettaglioAttivitaMastrini), and those fully qualified references need the same change.

Every OBRAZOApplicationGlobals.Instance call becomes DMTApplicationGlobals.Instance with the same members and arguments. That covers LoadStorageModality, StartHelperProgram, the Load and FormClosing handlers, the CallExe(258, …) and CallExe(300, …) buttons, the help link, EliminaAttivita with its TaskSchedulerManager(connectionString, 2, IDFirm), and the error message box. I will only change names here; no logic changes. The controls such as NuovoDocumentiVenditaControl also filter by RegistryInfo.IDFirm and need the same renaming. I still need to check that DMTApplicationGlobals exposes everything MainForm uses, including CallExe and NomeGestore.

While I am in the using block I will drop the ones nothing references. DevExpress.XtraGrid.Views.BandedGrid and Lorbemex.OBRAZO.ObrazoStorage.CctTransfer go from this file. In the other partial, which already uses the new namespace, the CctTransfer Enum and Wrapper namespaces, DXErrorProvider, DocumentFiltersCond and MessageLibrary go too. Lorbemex.OBRAZO.WTaskScheduler stays because EliminaAttivita uses TaskSchedulerManager. Lorbemex.OBRAZO.CalvaRen.CctTransfer stays in the other file.

There are a few edge cases. Embedded .resx resources and Properties.Resources are probably looked up by manifest names derived from the root namespace. If the project's root namespace and the generated Resources/Settings designers do not also become DMTStoragePanel, ComponentResourceManager(typeof(MainForm)) or ResourceManager.GetString("IDS_HELPFILE") could fail at runtime while the build still passes. The form geometry is stored and read under the same "MainForm" key in Load and FormClosing, and I keep that key unchanged, as the comment requires. Whether previously saved user settings are still found after the move is probably worth checking, because the settings class is now DMTStoragePanel.Properties.Settings. The hExe registry value and the DeleteKey of NomeGestore keep their names.

To test this, a clean build with no leftover CyviVia or OBRAZOApplicationGlobals references is the first check. Beyond that I want a smoke test. The main form should open with its icon and 32px images, the title should show firm name and branch, and the configuration caption should load from DMS_Configurazioni. Window geometry should survive a close and reopen. The help file, the site links and the remote-assistance launcher should resolve their resource and setting strings, and deleting an activity should still remove its scheduled task.